In the member lookup code, the arrays parsed from the point-account and stored-value-account responses are held in variables named jData02 and jData03. The same jData02 name also holds the stored-value result in the separate stored-value query. So one name means points in one place and stored value in another, and a reader has to trace each call to know which account a balance comes from. Please rename these variables so each one says what it holds. Behavior must stay exactly the same: the same keys, the same values, the same defaults.

Today, after each account call, the response string is parsed with JArray.Parse. If the array has at least one element and its first JObject has a "balance" key, that value is added to jMembInfo. For the point account it goes under "member_point". For the stored-value account it goes under "save_balance". The comments around these blocks say fallback code fills in the key when the array is empty or has no balance. The problem is only the names. jData02 holds point accounts in the first block and stored-value accounts in the stored-value query further down, and jData03 holds stored-value accounts. The numeric suffix seems to track the call order rather than the content, which makes the code easy to misread.

I'll use jPointAccounts for the point-account array and jStoreAccounts for both stored-value arrays. One name for the same kind of data in both places makes the two stored-value blocks read alike. I'm keeping the names plural because the value is the whole parsed array and only index 0 is read. I considered pulling the repeated parse-and-extract pattern into a helper, since the code clearly repeats it. I'm not doing that here because it would change structure and the error surface, and this task is about naming only.

Each variable is local to its own block, so the rename stays inside those blocks. I still need to check that no later code in the same scopes refers to jData02 or jData03, for example in the fallback code below each block. Otherwise the build breaks or, worse, picks up a different variable. A test should confirm that "member_point" and "save_balance" keep the same values for a non-empty array with a balance, and the same defaults for an empty array or a missing key.